Two things go wrong when starting a checkpoint quest. A player with one quest point fewer than the quest needs can still start it. If the spot-reward request fails, the screen hangs with touch disabled for good. I want the point check to be exact, and a failed request to give control back to the player.

The branch that starts onCheckpointQuest checks quest.QuestPt <= user.St.CurrentQuestPt+1. That "+1" lets a user through when they are exactly one point short. I want the plain comparison quest.QuestPt <= CurrentQuestPt, so an equal balance still passes and anything less does not. Inside the coroutine, the request callback sets requestSuccess only on success, and the while loop then spins forever. When the request fails, touch is never re-enabled and nothing moves on to the reward code.

I could add a timeout or a failure flag to the loop. It is simpler to stop as soon as the request result is known to be a failure: call resetTouchCancel, as the not-enough-points path already does, then yield break. This probably relies on the request being awaited before that check, which I should confirm. A similar coroutine in another file gets an early exit too, with a plain yield break and no resetTouchCancel call. Tests should cover points equal to, one below and above the cost, and a failed request leaving touch usable.